The SQL helper in Soduko.Sql is clumsy to call. Inserting a row means building a string array by hand. There is also no way to update every row of a table, because an update always adds a WHERE clause. Callers want both to be simpler.

Right now InsertValues takes a plain string[], so every caller has to wrap its values in an explicit array. Marking the parameter params lets callers pass the values inline. Existing calls that pass an array still compile. UpdateValues always appends " WHERE " plus whereCol, operation and whereValue. If a caller wants to touch every row, there is nothing sensible to pass. A null whereCol currently concatenates as an empty string, leaving a WHERE clause with no column in the SQL, which is broken.

I'll treat a null whereCol as "no filter" and leave out the WHERE clause entirely, instead of adding a separate method. That keeps the signature and callers unchanged. When whereCol is null, operation and whereValue are ignored. Other files probably need updating to use the new inline or all-row calls. A test should check three things: a null whereCol produces an UPDATE with no WHERE, a non-null one produces the same SQL as before, and InsertValues accepts inline arguments.